The ResultCameraTests setup builds its own Chick boss and boss pool by hand. It has its own child layout, a bare BossPool with only a few fields set, and a minimal bullet pool. The boss tests and the battle scene builder each build their own copies as well. These copies drift apart. The result-camera test may then run with a boss pool that lacks parts the real pool has, such as most projectiles, the portrait and the hp fill. I want this test to use the same complete boss pool the other tests use, so that all of them exercise the same setup.

Right now the result-camera test makes a "Chick" asset with tag and layer "Boss" and children WeakNess, Life, Foot, Dust, Rush and Peak. It creates a BossPool whose obj_boss is { null, chick }, with bossHp, bossHpCanvas, bossZip and a BossBulletPool that holds only the piece prefab. Only the Chick slot is filled and the Mole slot is null. Any path that touches another boss, bullet or the ShowBossHp portrait would hit missing references. The same structure is written out separately in the boss tests, and again in BattleScene's old Boss helper, which uses layer 16 and Attack3–5 children. That third copy is a third, different layout.

I'm moving the pool construction into BattleScene as a shared Bosses(canvas, texts, effects, bossZip) builder, next to a per-name Boss(BossName) prefab builder keyed by a shared BossKinds table. Here I call Bosses with a fresh UI canvas, the DamageTextPool under hpCanvas and the EffectPool under gunLocker. The Bosses transform goes in as the zip. I could extend the local setup instead, but that would keep three copies diverging. A shared builder makes every test get every boss and projectile. The Chick-specific children (Dust, Rush, Peak) move into the shared prefab builder, so the Chick still gets what it reads.

Two things still need a look. The test's hpCanvas and gunLocker must actually contain those pool components, or GetComponentInChildren returns null. The Chick also gets a WeakSpot child with a BossWeakNess component instead of a bare WeakNess child. The existing result-camera assertions should pass unchanged, which pins down that the shared pool behaves like the hand-built one for this scene.